The File menu in the Beetles main form is backed by five nearly identical click handlers for loading and saving the map, loading and saving parameters, and running a script. Each one builds a file dialog, shows it, passes the chosen file name to one operation and redraws everything. Adding or changing an entry means copying that pattern again, and the copies can drift apart. Each menu entry should say only which kind of dialog it uses and what to do with the file. The redraw and the message box for a failing script must keep working.

Today the File menu wires five named handlers: NahratMapu_Click, UlozitMapu_Click, NahratParametry_Click, UlozitParametry_Click and Skript_Click. Each creates an OpenFileDialog or SaveFileDialog and calls ShowDialog(this). If the result is OK, it passes d.FileName to one method: the map's LoadFromFile or SaveToFile, Params.LoadFromFile or SaveToFile, or Model.ProvedSkript. After that it calls PrekresliVse regardless of the result. The script handler also wraps its call in a try/catch that shows ex.Message in a MessageBox. Apart from the map dialogs' filter and the script's try/catch, only the dialog type and the target method differ between them.

The need is plain duplication. The sequence of showing the dialog, checking for OK, acting and redrawing is written out five times, and the menu setup just points at those names. I want one helper, SeSouborem, that takes a FileDialog and an Action<string>. It shows the dialog with this as owner, calls the action with FileName on OK, and always calls PrekresliVse. That matches what every handler does now. The menu entries then become short anonymous delegates, like the Undo and Reset entries in the Simulation menu already are. Because both dialog classes derive from FileDialog, one parameter type covers loading and saving.

The methods fit Action<string> directly as method groups, so LoadFromFile, SaveToFile and the Params methods can be passed without wrappers. I still need to check that each takes a single string and that any return value is ignorable. The script case is the exception, because of its try/catch. I keep that logic in a small method, ProvedSkript, which takes the file name and wraps Model.ProvedSkript in the same catch. The helper therefore stays free of error handling. Load and save failures keep whatever behaviour they have now, and the error message stays specific to scripts. I considered putting the try/catch in SeSouborem for every action, but that would change how map and parameter errors show up.

There is one visible difference. The map dialogs currently set a Filter for bitmaps (*.bmp) with an "All files" fallback. The new call sites create bare dialogs, so the map dialogs will open without that filter. I need to decide whether this matters. If it does, the filter can be set on the dialog at the call site before it is handed to SeSouborem.

Edge cases are few. Cancelling a dialog still redraws, as before, because PrekresliVse is outside the OK check in the helper. Inside the delegates, the map object is read from ENGINE.model.mapa when the item is clicked, not when the menu is built. If the engine replaces its map, the menu still reaches the current one. The parameter-free delegate syntax is accepted where an EventHandler is expected, so Add(text, image, handler) still compiles. Nothing outside this form should refer to the old handler names, but I will search the project to be sure.

For testing, this is mostly UI behaviour. A check should confirm that each of the five entries opens the right dialog type and calls the right operation on OK. It should confirm that cancelling calls nothing and still redraws. It should also confirm that a script which throws, for example on an unknown parameter, shows its message instead of crashing the form.